The console's press and type commands act on any visible control, even one covered by an open popup. A test can therefore press a button that a real player could not reach, for example the SavedGame button while the cart's upgrade popup is open. Controls hidden behind a popup should be refused with a clear message, so that scripted tests behave like real taps.

Right now the press handler looks up the object with mScene.Find and, if it has a Button, invokes onClick; if it has a Toggle, it flips isOn. The type handler sets InputField.text the same way. Neither command checks what sits in front of the object, so tests pass even when a real player could never reach the control. The fix is to work out the frontmost layer and accept only objects inside it. The front is the popups' shared "Background" object while it exists. Otherwise it is UpgradePopup.Instance's gameObject when IsOpen is true, and otherwise there is no front and everything is reachable. Membership is tested against GetComponentsInChildren<Transform>() of the front. I'd probably need a Linq import for Contains if it isn't already there.

The reachability check has to come before the component checks in both press and type. That way a covered control reports "'name' is behind a popup" instead of being acted on or falling through to the "no visible" message. If the object is not found at all, the old messages still apply. The saved-game test should pin this down. After ActionBar.OnClickCart, "press SavedGame" must print the popup message, and it should work again after "back".